The data library does not build against the current common library. It still refers to an old versioned namespace and its character constants, to an ACK constant name that no longer exists, and to the member-info type under two different qualified names. The device class also keeps its own private per-model protocol tables, which nothing fills, so after model selection the active tables can be null. Every device class is also forced to implement DataManage, even though none has anything to do there. I want it to build cleanly and to use the single shared set of protocol tables.

uData is an abstract class that holds the per-model tables as static three-column string arrays: MACHINE_CALC_XC357, MACHINE_PROTOCOL_XBIA900, INTERFACE_PROTOCOL_XC357, INFO_PROTOCOL and others. Its static GetDBColumnName_* helpers walk those tables (Length / 3 rows) and build a StringBuilder, putting a separator after each name. That separator comes from cmCHAR.CRLF, which is why the file imports JW_Common.V1._0._0 as well as JW_Common. uData also declares DataManage(ref DateTime) as abstract, so every concrete device class has to override it.

The device class that derives from uData has a second copy of the tables: private instance fields such as MACHINE_PROTOCOL_XC357 and INTERFACE_PROTOCOL_TOTAL_TEMP. Their comment says they are filled elsewhere in the partial class before Init runs. Init then copies this.MACHINE_PROTOCOL_XC357 and the others into the active MACHINE_PROTOCOL, INTERFACE_PROTOCOL, INTERFACE_PROTOCOL_TOTAL and MACHINE_CALC, depending on gs_SYS_MachineName. If nothing fills those fields, the active tables end up null. Because the fields have the same names as the statics in uData, they hide the real data. I will remove them along with the unused strWHRorVSR and strDataWHRorVSR, and have Init read the inherited statics directly. That gives one source of truth. Keeping the private copies and adding code to fill them would only duplicate the tables.

The common library has moved on. The versioned namespace and cmCHAR go away, and the character constants now live on uCOM with CS_ names. So the separator becomes uCOM.CS_LF, and the ACK checks for commands "B" and "P" in the machine-data handler become uCOM.CS_ACK. The member-info type is referred to as uData.Member_Info in one place and as JW_Common.uCommon.Member_Info in another. Both places should use the one unqualified Member_Info, probably declared in a part of uData. That is also why uData becomes partial, so the other parts can sit in separate files. I still need to confirm that every part of uData carries the partial modifier, and that nothing else declares a second Member_Info that would make the unqualified name ambiguous.

DataManage turns into a virtual method with an empty body. None of the device classes here has its own processing, so forcing an override only creates stub methods. If any class does override it, it still works the same way, because the DateTime is still passed by ref. I need to check that no existing override becomes a warning or a mistake, for example a method declared with new where override was meant.

There is one edge case around the separator. The comments promise that every name, including the last, ends with CRLF. uCOM.CS_LF may be a bare line feed. If it is, every GetDBColumnName_* result changes shape, and any caller that splits on CRLF or compares the output would behave differently. I need to check what CS_LF holds and what the callers expect before deciding whether the comments or the constant should change. An empty table should still give an empty builder. In Init, the "X-CONTACT 357" branch still returns early, and any other machine name leaves the active tables unassigned, as it does now.

Tests should pin down four things. After Init for "X-CONTACT 357" and for "XBIA 900", MACHINE_PROTOCOL, INTERFACE_PROTOCOL, INTERFACE_PROTOCOL_TOTAL and MACHINE_CALC should be non-null and be the same objects as the matching uData statics. Each GetDBColumnName_* method should list the table's column names in order, each followed by the separator, including the last. The "B" and "P" replies should advance the state only when byte 2 equals CS_ACK. A device class that does not override DataManage should compile, and calling it should leave the DateTime unchanged.